Printed purchase return notes lose part of long item names. When a product's particulars run past the width of their column, only the first line prints: a trouser described as "WIDE LEG STRETCH DENIM MIDNIGHT RELAXED" shows only "WIDE LEG", and its style code, shade and size are lost too. Staff need the whole description on the note, wrapped within its column, with the next item starting below it. Purchase bills have the same problem and need the same fix.

prnDocument_PrintPage builds a row of four cells per item, plus a total row. It draws each cell into a rectangle that is its column's width and only 10 points high, then moves CurrentY down 10. Whatever does not fit on one line is cut off. That keeps text out of the next column, but it also drops real information. I want each cell to wrap within its own column, and the row to be as tall as its tallest cell. So for each row I measure every cell with MeasureString at the column width and take the largest height, with 10 as the minimum. Then I draw all four cells with that height and advance CurrentY by it. Short rows stay exactly as they print today. Making the columns wider is not an option, because the page layout is fixed. Shortening names with an ellipsis would keep the style, shade and size off the note, so I rule that out as well.

The test needs a description long enough to wrap over several lines. I'll lengthen product 000002's description. The assertion should check that the first line still carries the quantity, rate and amount. It should also check that the continuation lines follow in order, probably the rest of the particulars such as "STRETCH DENIM", "MIDNIGHT RELAXED T1", "BLACK 32". DrawPurchaseBill needs the same change, along with its test. Its totals block must start below the last row's full height.